The save storage tests change StorageDevice.RootPath to point at a temp folder and never put it back. Other tests that depend on the game's real storage root can then run in parallel against the wrong folder, or after it, and fail intermittently. Each test should restore the root it found and should not run alongside other tests that touch shared game state.

SaveStorageTests creates a per-instance temp folder, m_root, and probably sets StorageDevice.RootPath to it in the constructor so SaveManager reads and writes there. StorageDevice.RootPath is static, so that assignment leaks. Dispose deletes the temp directory but leaves RootPath aimed at a folder that no longer exists. xUnit also runs test classes in parallel by default, so another class can read the redirected root while these tests are running. I'll capture StorageDevice.RootPath in a readonly field when the instance is constructed and restore it first thing in Dispose, before the directory is deleted.

Restoring the root doesn't stop overlap while these tests run. For that I'll put the class in a shared "Game" collection, which serializes it with the other classes in that collection. The other test classes that touch global game state need the same attribute. If the collection should be defined explicitly, that probably means a CollectionDefinition class somewhere in the test project; I still need to check whether one exists. A check worth adding is that after Dispose the root equals the value captured at construction.